When the CLI is given a coordinate argument that is not a number, such as "abc" for x, it crashes with an unhandled exception instead of a clean error. It should print the usual usage message and exit with code 2, the same as for other bad arguments.

Right now the top-level program checks only the argument count and the mode word ("to-wgs84" or "to-dcs"). After that it calls double.Parse on args[2] and args[3] with the invariant culture. A non-numeric value makes double.Parse throw a FormatException, while one written with a comma decimal separator is read with the comma as a thousands separator. That exception escapes as a stack trace rather than ending in the usage message and exit code 2. I could wrap the parse calls in try/catch, but the existing guard already handles every other argument problem. Folding double.TryParse with out variables into that same condition keeps one place for argument validation and one usage message.

I pass NumberStyles.Float explicitly because the TryParse overload that takes a culture also needs a style. Float covers signs, decimals and exponents, which is what coordinates need. Thousands separators are no longer accepted; they never belong in coordinates anyway. Short-circuit evaluation means the parses only run once the length check has passed, so indexing args stays in range. Definite assignment still holds for first and second after the if, because the block returns. A test should check that "abc" and "1,5" produce exit code 2 with the usage text, and that "-1.5e3" parses.